The lights explorer leaks memory and GDI handles each time it builds an icon image for a light or the sun. Every conversion leaves a temporary bitmap and its GDI handle alive. If the tree is refreshed or scrolled long enough, the process can run out of GDI handles. The image conversion should release everything it allocates, and the images it returns should look the same as before.

Right now the method picks an Icon for a light or the sun and returns null for anything else. It then calls Icon.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. That produces two leaks. The System.Drawing.Bitmap from ToBitmap is never disposed, and the HBITMAP from GetHbitmap is never freed. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so it needs an explicit gdi32 DeleteObject. I'll wrap the bitmap in a using block, store the handle in a local, and delete it in a finally block so it is freed even if the conversion throws. DeleteObject needs a private DllImport in this class. The project may already have a shared native-methods helper that I could reuse instead, and that is worth checking.

The returned BitmapSource is a copy, so it stays valid after cleanup. The null path doesn't change. Other places that do the same conversion probably leak the same way and should get the same fix. A test can load images for many lights in a loop and assert that the process's GDI object count stays roughly flat. It should also check that the returned image still has the icon's pixel size.